Several parts of BoardCanvas are hard to read. Locals have names that say nothing or mislead. In the drop handler a card lookup uses `s` and `value`, and a zone's local bounds are called `only`. The tree-arrange code holds each node's children in `item` and loops over `item2`. The span and position math is cluttered with `(double)` casts that do nothing. A helper named `ExpandRichEdit` actually selects all text. Please tidy these so the code says what it means, without changing behaviour: drag, drop, arrange and the zoom label should all work exactly as they do now.

Today the drop path walks `drag.Ids` and resets each raised card's z-index to 1. It hit-tests the pointer against each zone by turning a local rect into window bounds with `TransformToVisual(null).TransformBounds`. The arrange code runs a breadth-first walk that builds `kids[n]` from linked note ids. Those ids are filtered to cards on the board that are not yet visited and carry no back-arrow, then sorted by their rect's Y and then X. `MeasureSpan` and the positioning routine then compute spans and points. None of this is wrong. The trouble is only the naming and the noise, which makes the layout logic slow to check.

I mean to rename in place. The loop variable becomes `id` and the found element `card`. The zone rect becomes `bounds`. The child list becomes `children`, with `child` as its loop variable. I also drop the `(double)` casts in the span sum and in the `depth * (h + along)` / `depth * (w + along)` expressions. Renaming `id` in the drop loop is fine because it is a new scope. In the arrange loop the query's range variable is also called `id`, but it sits inside the query, so it does not clash with `children`.

The casts are safe to drop only if the implicit conversion gives the same result. The operands involved are `across`, `h`, `w` and `along`. If `across`, `h`, `w` and `along` are doubles, then `depth` and `list.Count - 1` widen to double before multiplying, and the result is the same. I should confirm those types before relying on it. If `along` were an int, `h + along` would still be a double, so that part holds either way. In the zoom label, `Math.Round` on a float product binds to the double overload through implicit widening, so that cast goes too. The same cleanup covers renaming `ExpandRichEdit` to `SelectAllRichEdit`. That means every call site has to be updated, and I need to search for them.

Since behaviour must not change, a test should pin down two things. First, the arranged positions for a small tree with siblings at different tops and lefts. Second, the z-index reset to 1 after a drop, whether the drop lands inside a zone or outside all zones. Both should match before and after the renames.